The AStore views no longer build because `CommonResource` is now a class under `CalleVex.Widget.AStore.Models` rather than a namespace. Code that reads `StoreCommon` and `StringResource` through the old namespace import cannot resolve those names. The views need to compile against the new layout without any change to how they behave.

In this control, `TopPaid_Checked` reads `StoreCommon.IsGlobalFree` to decide whether to hide `lbx_CoverFlowListBox` and show `ui_grdGlobal`. That works only because of `using CalleVex.Widget.AStore.Models.CommonResource;`, which treats `CommonResource` as a namespace. Now that it is a class, that directive no longer resolves. Every view that relies on it breaks the same way, including the dialogs that set error text from `StringResource`.

Switching to `using static` alone might look like enough. But the views also need `CalleVex.Common.Util` imported. That namespace probably exposes types whose short names collide with the nested `StoreCommon` or `StringResource`, which would make the bare names ambiguous. So I qualify each use as `CommonResource.StoreCommon` or `CommonResource.StringResource`, import `CalleVex.Widget.AStore.Models` so `CommonResource` itself resolves, and keep the static import for consistency across files. The summary comment on `TopPaid_Checked` should use the qualified name too.

The logic stays as it is: the same flag drives the same visibility switch, and `SelectedIndex` is still set before it. I apply the same edit to every dialog using `StringResource`, and drop imports there that are no longer needed. The main check is a clean build with no ambiguity errors. Beyond that, switching to the paid tab should behave the same whether `IsGlobalFree` is set or not.